The Revit Application type is imported in this utility under the unclear alias AutoApplication, while ControlledApplication keeps its own name. Rename the alias to plain Application so the HandleException signature reads naturally and matches the Revit API names. Behaviour should not change.

Right now the file brings in Autodesk.Revit.ApplicationServices.Application under the alias AutoApplication, and the public HandleException method takes its first parameter as AutoApplication. Right next to it, ControlledApplication is aliased to its own name. That inconsistency makes the signature harder to read, and the "Auto" prefix does not say anything useful. Renaming the alias to Application makes the parameter type match what a Revit developer expects. Because only the alias changes, the compiled type stays the same, and existing callers and the method's behaviour are not affected.

I want an alias and not a bare using of the namespace. Autodesk.Revit.UI is also imported, and Application is a name that could collide with other types, so the alias keeps it unambiguous. I have to make sure any other use of AutoApplication in this file is renamed as well, or it will not compile. A build is enough to confirm this. Existing HandleException tests should still pass unchanged.